The tracking-record create and update paths cast the record to `TrackCfg` every time they read the configuration ID or display label. A comment warns that the record must "be a TrackCfg at run time" or an `InvalidCastException` is raised. Since `TrackRec` inherits from `TrackCfg`, the warning is misleading and the casts add only noise. I want these paths to read the inherited values directly, with a comment that states the real relationship. The stored parameters and the history text for event 907 must stay exactly the same.

Today the create path builds its parameter list with `((TrackCfg)obj).TrackCfgID` and `((TrackCfg)obj).DisplayLabel`. The history call for event 907, which both the create and update paths make, formats `((TrackCfg)obj).DisplayLabel` with `obj.TrackValue`. The comment above the parameters suggests a `TrackRec` might not be a `TrackCfg` and that the cast could fail and be logged under TrackRec. Because `TrackRec` derives from `TrackCfg`, each of these casts is an upcast. It cannot throw, so the warning describes a failure that does not happen and may send a reader looking for a bug that isn't there.

I will read `obj.TrackCfgID` and `obj.DisplayLabel` directly and replace the warning with a short note that these values are inherited from `TrackCfg`. I am not adding a type check or a guard, because that would keep the false idea that the cast can fail. The same cleanup applies elsewhere: the user import path casts `importInfo` to `ImportInfo` only to set `ImportType`, and that cast can probably go for the same reason. I'll confirm the inheritance there before changing it.

One case needs checking first. If `TrackRec` redeclares `TrackCfgID` or `DisplayLabel` with `new`, the cast currently chooses the base member, and removing it would switch to the derived one. I need to look at the `TrackRec` class to rule that out. Null is not a new concern. `obj.MessageID` and `obj.UserID` are already read before these lines in the create path, and `obj.UserID` is read in the history call too, so a null record fails the same way before and after. The update path's comment still says the caller must fill `MessageID` and the TrackCfg label, and that remains true.

A test should create and update a `TrackRec` with known `TrackCfgID`, `DisplayLabel` and `TrackValue`. It should check that the create procedure gets the same ID and label as before. It should also check that the 907 history entry reads "New tracking info=  label:value" on both paths, including the create call that fails, since that entry is written on every call.